When a delivery or log report is fetching data and I click another ribbon button (the delivery report button, the log button, credit, or the standard log button), the running fetch keeps going and finishes in the background. The ribbon is meant to stop the open report's fetch before it opens the next window, but today that stop never reaches the fetch that is actually running. Opening another report should stop the fetch already in progress.

Each click handler builds a brand-new deliveryReport or logReport and checks its thrd. That object has never started a fetch, so its thread is never the one that is running. At best IsAlive is false. At worst thrd is null and the empty catch swallows the error. Either way, the thread started by the visible window's showBtn_Click is never touched. Making a throwaway form just to reach a thread field is also wasteful. The real fix is for the running thread to be reachable without a form instance. So I plan to make thrd a static member on both report classes and have the ribbon refer to deliveryReport.thrd and logReport.thrd directly. Tracking the open forms through Application.OpenForms would also work, but it is more fragile, and the thread belongs to the report type anyway.

The report classes need to change too. thrd has to become static, and showBtn_Click probably has to assign to it. Before any fetch has run, thrd may still be null. The existing try/catch around the check absorbs that, so the window still opens. A test should open each report and start its fetch, click the matching ribbon button (button1, btndelivery, btncredit), pump messages for a while, and then assert that the status label3 does not start with "Completed".